Some report tests duplicate coverage. This class exercises one report from each report manager, but the salary statement of the general (ITax) report manager and the bill of the billing report manager are, by our intent, already run in their own jobs' tests. Those jobs' tests go through the screens and check what is shown, saved and printed. Running the same reports here costs another login and save round trip against the in-process server, and one failure shows up twice. This class should keep only the eTds and Fa report manager cases, and its description should say where the other reports are covered.

This class, collected under "Server", logs a client in against the server started in this process and saves data through the Gui services. It then runs a report the way a screen does: the options dialog is answered Ok, and the display form is read, saved and printed. It has a case for each report manager. SalaryStatementOfTheEnteredSalary saves a SalaryInfo with an ACME LTD salary of 312000 and runs GeneralReportManager.Salary(true). It asserts the name in the shown text and "3,12,000" in the saved file. BillOfTheEnteredBillIsShown creates a Mst_Byl_Co company and saves a Bill_Mn with a "Return of income" item of 4750. It then runs BillingReportManager.Bill and asserts on the text and on "4,750". TdsChallanPrintsThroughItsTemplate and the Fa case are the others.

The billing and ITax job tests are meant to run their own reports through the screens, with the billing test going through the BylgReports of its screen client. That makes these two cases repeats, and each one pays for a full login, a save and a report render. I'll drop SalaryStatementOfTheEnteredSalary and BillOfTheEnteredBillIsShown and keep the eTds and Fa ones. The alternative would be to keep them here and strip report runs from the job tests. I prefer this direction because the job tests drive the real screen flow that produces the report's input, which is the more faithful path. Before deleting, I still need to check that those job tests assert the same things, especially the Indian digit grouping ("3,12,000") and the saved-file content. Otherwise coverage is lost quietly.

With the two cases gone, BrileNex.Billg0910.Data (MstBylCoInfo, Bill_Mn, Bill_Othr, BillInfo), BrileNex.Billg0910.Reports (BillingReportManager) and BrileNex.ITax0910.Reports (GeneralReportManager) have no remaining use in this file, so those usings go. BrileNex.Billg0910.Forms and the ITax0910 Data and Forms usings stay. The remaining cases still reach lClient.ITax.CurrentClient, for example, so I'll check whether each of those usings is still needed rather than assume it.

The summary comment currently says "One report of each report manager", which will no longer be true. I'll reword it to say the class covers a report of the eTds and of the Fa report manager and that the others' reports run in their jobs' tests. The rest of the description stays: Gui services, the in-process server, Ok on the options dialog, and read, save, print, close.

This is part of a wider trim. Neighbouring suites lose tests duplicated elsewhere: the billing round-trip and next-number cases, and the ITax client-master and let-out house property cases. The hand-rolled RealProxy fakes in the billing screen client and the last-year tests move to one shared fake in the eTds test namespace. The login codes "RS" and "RB" become unused. That matters only if something else relies on those staff existing, which is probably not the case but is worth a quick search.

For verification, the remaining tests must still compile and pass: TdsChallanPrintsThroughItsTemplate, with its "One Thousand Thirty Only" and "CHLN_ChqNo: 123456" checks, and the Fa case. The salary statement and the bill must still be pinned somewhere, with the entered name or description in the shown text and the grouped amount in the saved file. If the job tests do not pin them, I'd move those two assertions there rather than lose them.